The plugin's main gameplay code no longer builds against the shared helpers it uses. The fire-shape flags that name a flame's bottom and top faces have been renamed. The blast line-of-sight check now wants every argument spelled out rather than left to defaults. The cake's bite edge may now be a fractional value. Fire rendering, explosion block breaking, charge knockback, player blast damage and cake collision should all behave exactly as before. The only goal is that this code matches the helpers again, so the mod compiles and nothing in play shifts.

The flame rendering loop walks six parts of a fire. For each part it picks one shape flag and skips the part if the flame's shape lacks that bit. Part 0 has a local offset of (0, 0.5, 0), the fire lying on the block below. Parts 1 to 4 are the side faces and part 5 is the top. Today the loop refers to the first and last flags as Center and Top. Those names are going away in favour of Floor and Ceiling. Part 0 is really the floor fire and part 5 the ceiling one, so I swap the names in that ternary chain and leave the offsets and the order untouched. The mapping from part index to bit must not move, or flames would draw on the wrong faces.

The larger part of the work is the blast visibility check. There are three calls of one kind, in the TNT blast block scan, the charge knockback loop and the lucky-explosion block scan. They pass the colliding collider and then power by name, leaving the owner argument to its default. The player-damage call passes the player and leaves power to its default. The helper probably now takes the owner and the power flag with no defaults. The likely reason is that it has grown owner-aware filtering, perhaps sharing the rule that decides which colliders would block an owner's own body. If so, every call should say plainly who is exempt and whether the ray is a block-breaking one.

I could keep named arguments and add the owner by name too. But the simplest way to match the helper is to pass both values in order. Block scans and charge pushes have no owner, so they pass null. Block breaking passes true and charge pushes pass false, as they do now. For the player damage I pass the player and false. I am taking the old default for power to have been false. That needs a check against how the helper's previous signature was declared, because if it was true, player exposure would quietly change.

For the cake, SetCakeBites stores the left pixel from CakeGeometry.LeftPixel into an int. The helper probably returns a float now, so the local becomes a float. That works either way, since an int return would convert without complaint. The centre and size formulas already divide with float literals, (left + 15f) / 32 and (15f - left) / 16. A fractional edge therefore flows straight into the collider without truncation.

There are edge cases. The charge loop still checks that the object and body are non-null before asking for its Collider, and passing a null owner must not make the helper trip on that. I also want to confirm that null means "no one exempt" inside the helper rather than being read as an error. Any other callers of the visibility check or the old flag names elsewhere in the project will break the same way, so I still need a search across the codebase.

A test should pin down four things. Each fire part lights only when the matching bit is set, with part 0 tied to the floor flag and part 5 to the ceiling flag. A TNT blast still breaks and chain-primes blocks it can see, and still skips ones behind cover. Player blast damage still scales with exposure and ignores the player's own collider. For each bite count, the cake collider centre and size match the values the formulas give for that bite's left edge.